After a hand ends, the result screen shows my coin change, but nothing makes sure that the same hand is saved to my game record on the server. The record should get a new entry for each finished hand, with the same coin change the screen shows, so that players' history is correct.

In the table test, the result panel is read after a hand. It finds my RoleResultObj by matching lab_name against Game.role.roleObj.name and parses lab_addDou into add. The test then goes on to the rating step (F10). At no point does it check that the server keeps the hand. My guess is that the game-record entry is either not written when a hand settles, or is written with a dou different from what the client shows. The server side that appends to Records[uid].jilvs at settlement probably needs a look, or a change, so the last entry carries the hand's dou.

To pin this down, I will assert in the test that Server.Records[Game.role.roleObj.uid].jilvs.Last().dou equals add. The read goes under lock(Server.Gate), because the fake server probably changes Records from another thread. Comparing against Last() is right only if this hand's entry is the newest one when the result screen comes up. That means the record has to be written before, or at the same time as, the result is sent to the client.